The Android notification helpers create Java bridge objects every time a notification is shown or cancelled, and they never release them. Over a long session these handles pile up and leak native memory and JNI references. Each call should clean up after itself once it has finished its Java call.

Each method in NotificationHandler builds an AndroidJavaObject or AndroidJavaClass, such as usn for the notification manager or javaClassObject in the other show paths. It makes one Call and then simply returns. The wrapper holds a JNI global reference, and the garbage collector only finalizes it at some later point. Code that fires notifications often can therefore build up references. The smallest fix is to call Dispose on each wrapper right after its last use, in every method, including the cancel path.

A using block would also do the job and would cover exceptions. Explicit Dispose calls fit the existing style, and the NativeShare helper gets the same treatment for its intent, URI and activity objects. Other Android bridge code in the project probably needs the same review. The two notification variants live inside conditional blocks, so each Dispose has to sit inside its own block. A test should check that showing and cancelling still work and that the count of JNI global references stays flat after many calls.